The refraction plate object ignores camera mode switches. It keeps whatever position limits it was given at creation, so switching between perspective and orthographic views never frees or locks its movement. Its width and height also swap each time its transform is rebuilt from saved data. Mode switches should update the movement limits, and the plate's dimensions should stay stable across reloads.

In Awake the code checks the camera mode and sets labObj.limitPXType, limitPYType and limitPZType to 0 for perspective or 2 for orthographic. Is2D and Is3D both start false and nothing sets them there. Update does check Camera.main.orthographic and then branches on Is3D or Is2D to update the limit types. Because neither flag is ever true at that point, the mode-switch handling never runs. The direct fix is to record in Awake which mode the object started in: set Is3D in the perspective branch and Is2D in the orthographic branch. I would rather seed the flags where the limit types are first chosen than restructure Update, because Update's branches already describe the transitions. Once either flag starts true, the existing branches can do their work. I still need to check that those branches flip the flags correctly on each switch, so that toggling back and forth keeps working. I also need to update the comment above the check in Update.

The second bug is in the method that writes labObj back into the transform. It builds localScale as (dLength, dHeight, dWidth), while Awake reads dWidth0 from scale.y and dHeight0 from scale.z. The two swap on every round trip. I am making the write side match Awake, (dLength, dWidth, dHeight), and not the other way round, since Awake's reading probably reflects the stored data layout. A test should create the object in each camera mode, toggle the mode and check the limit types. It should also load saved data twice and confirm that localScale.y and localScale.z do not change.